When configuration files are copied into the local configuration, the loop checks twice in a row whether each local file exists. This makes the "new file" and "replace existing file" paths hard to follow. I want one existence test with both outcomes side by side, and no change in behaviour.

Right now, for each incoming file, the loop first tests whether localFile is missing. If it is, the loop creates the directory, moves newFile in with File.Move, sets bFailure if that throws, and continues. Immediately after, it tests File.Exists(localFile) again so it can read the FileInfo and set bSetReadOnly when the current file is read-only. Because of the earlier continue, that second test is effectively always true when it is reached, so the two checks are really one decision written twice. I plan to fold the "missing file" branch into an else on the existing File.Exists block. That leaves a single existence check, and it also removes the small window in which the file's state could differ between two separate checks.

The outcomes should stay the same. A missing file is moved in as is, with its directory created, and the loop continues. An existing file keeps its read-only state through SafeMoveFile. Any exception in the new-file path still sets bFailure. A test should cover three cases: a file with no local counterpart lands in a directory that did not exist yet; an existing read-only local file is still read-only after it is replaced; and a failing move reports failure without stopping the remaining files.